When a window is already open, asking it to open again does nothing. A message box opened on top of an open message box never shows its new content. Reopening an open window should refresh it with the new content. Reopening it while it is still being shown should not trigger a second refresh.

Right now `Open` returns at once when `IsOpened` is true. So `OnActive(true)` only ever runs on the first open. A second request, such as showing another message box while one is up, is silently dropped. The window keeps its old text, and the new request's content never appears.

I want the already-open path to call `OnActive(true)` again. One risk is that a subclass's `OnActive` may itself call `Open` on the same window, directly or through something it triggers. Re-entering without a guard could recurse without end. I will wrap the `OnActive(true)` call in a helper that sets an `m_activating` flag and clears it in a `finally`. That way an exception cannot leave the flag stuck. The already-open branch then skips reactivation while the flag is set. The first-open path still loads, marks the window opened and calls `SetActive(true)`, then goes through the same helper. Subclasses that assumed `OnActive(true)` runs once per open need a look, because they may now run twice. A test should open twice and check that the content refreshes. It should also check that an `Open` call made inside `OnActive` does not recurse.